The service that sends answers to the voice-assistant backend reads replies in an inconsistent way. The request says it accepts gzip or deflate. Yet the success body is read as raw bytes, and the error body is always forced through a gzip decompressor, whatever the server actually sent. A compressed success reply, or an uncompressed or deflate-encoded error reply, therefore ends up as garbage or throws. Also, a failure while writing the request body escapes the method's error handling. Both reply paths should read correctly whatever encoding the server uses, and write failures should be handled like any other request failure.

Right now the method sets Accept-Encoding to "gzip, deflate" and then writes the body with req.GetRequestStream().Write before it enters the try block. If that write throws, the exception goes out of the method instead of reaching the method's own handlers. On success, it reads response.GetResponseStream() directly, so a gzip or deflate body would be passed as compressed bytes into the StreamReader. On the error path, which uses httpWebResponse, it always wraps the stream in a GZipStream. That read also sits outside the inner try. So a plain or deflate error body probably throws while decompressing, before the JSON parse is even attempted.

The cause is simple: neither path looks at the Content-Encoding the server reports. I want one small static helper that takes an HttpWebResponse, checks ContentEncoding (and treats null as empty), and returns a GZipStream for gzip, a DeflateStream for deflate, and otherwise the raw stream. Both paths will use it. I check case-insensitively with IndexOf, because header values can vary in case or carry extra tokens, and gzip is tested first. I could instead turn on AutomaticDecompression on the request. But that would clash with the manually set Accept-Encoding header, and the error path already decodes by hand, so one explicit helper keeps the two paths consistent.

I also move the request-stream write into the try, so a write failure goes through the same handling as other request failures. On the error path I move the reader construction and ReadToEnd into the inner try, so a bad or truncated error body is caught along with JSON parse failures. Tests should cover success and error replies with gzip, deflate, and no Content-Encoding, and each should decode to the expected JSON. They should also check that a throwing write no longer escapes the method.